Two test classes each build their own small local HTTP server: one serves a single path and answers everything else with 404. The code is nearly identical in both places, and the copies will drift apart. We want one shared test server that both tests use. It should serve one given path, answer other paths with 404, and optionally let a test see each incoming request.

In the LizenzHilfeTests update-check test, the HttpListener is set up inline. It binds to 127.0.0.1 on a free port and re-arms BeginGetContext from inside the callback. It records each request's Authorization header into Anmeldungen and returns "1540" plus a line feed only for /SynoNorVersion.php, with 404 for anything else. FeldzuweisungenTests does the same job through a private Ausliefern sub, serving /liste.csv. The only real differences are the path, the body, and the header capture. So I'm moving this into the Testumgebung module as a function. It takes a port, a path and a body, plus an optional observer that receives the request, and it returns the started listener. Callers can then keep their Using blocks unchanged, and disposing the listener still ends the server.

The observer runs before the response is written, so Anmeldungen is filled by the time the client gets its answer. It also runs for non-matching paths, just as the inline code did. The EndGetContext failure on shutdown is still caught and swallowed. Both existing tests should pass unchanged. That means the same Authorization values recorded, the CSV downloaded, and fehlt.csv still absent.